Each network call creates a TCP client that is never closed, so sockets leak, and they leak too when a call throws partway. In develop mode, a response with a null body also crashes the debug logging. Every call should release its connection and tolerate a missing body.

Right now Call assigns a fresh TcpClient to this.client, sets the timeouts and NoDelay, and nothing I can see disposes it on any path. An exception during connect, send or receive would skip any manual cleanup anyway. Wrapping a local in a using declaration, while still assigning the field so the rest of the method keeps working, ties disposal to the end of Call on both normal and exceptional exits. A try/finally would also work, but it is noisier and easier to get wrong if more early returns show up later. The field keeps referring to a disposed client afterwards, so I still need to check that no other code touches this.client once Call has returned.

The develop-mode log reads response.Body.Length directly. With the null-conditional, a null Body makes the comparison false, so the else branch logs it as empty instead of throwing. Tests should cover disposal after a thrown receive and a null Body in develop mode.